Code across the solution refers to the quantity enum's minimum, maximum and average members under several different spellings (MIN, Min, min and similar). These do not all match the enum's real member names, so the build breaks. Every reference should use the real names, and runtime behaviour should stay the same.

This gateway code touches the minimum quantity in two places. In the instant-data path, requestSent is set to true only when getInstantDataRecord has at least one parameter and the first one's Quantity is not the minimum. In the auto calc-base branch, after GetBestCalcBaseForRealTimeParameter picks a calc base, measurement.Quantity is forced to the minimum before GetModbusParameterFromMapping runs. Both places use QuantityEnum.MIN, which does not match the enum's real member QMIN. So I point both at QMIN. The logic and the Count() > 0 guard stay exactly as they are.

I could add enum aliases for each old spelling instead. That would hide the inconsistency, and the case variants would clutter the enum, so I switch every caller to one name. The other projects need the same edit, including the Normal-to-OK status rename. I still need to check whether Modbus mappings or any persisted data store quantities by member name, because a string lookup would silently stop matching. A test should pin that a record whose first parameter is the minimum leaves requestSent false, and that the forced minimum still finds its mapping.